When several callers request the caption font at the same time, a caller that skips the lock can get a font family that is not fully published, or see the load time still reported as 0. Every returned font, and its recorded load time, should be complete and consistent.

Today `GetAsync` has a fast path that checks `_family` outside `Gate` and returns it if it has a value. Inside the lock, `_family` is assigned from `collection.Add(buffered)` before `LoadMs` is set. So a concurrent caller can take the fast path after `_family` is written but before `LoadMs` is, and see `LoadMs` as 0 even though a font came back. Also, `_family` is a nullable struct read with no barrier, so a read outside the lock probably has no guarantee of seeing a whole value.

I'll publish completion through a separate bool, `_loaded`. I set it with `Volatile.Write` after `LoadMs` is assigned, and the fast path checks it with `Volatile.Read` before touching `_family`. A nullable struct field cannot be marked `volatile`, which is why I use a flag. Callers that see the flag as false fall back to the locked path. A test should start many concurrent calls and check that each one gets the same family and that `LoadMs` is non-zero once any call returns.